The test fixtures across the database and SQLite client test suites use "Philips" as the sample brand name. All of them should use "Marantz" instead, including the seeded M_Brands row with id 2 and every assertion that reads that brand back. The brand name must stay consistent everywhere, or the tests that compare brand names will fail.

The SQLite client test seeds M_Brands with id 2 as the second brand. Set of codes 2 (the DVP-3000 DVD Player) and set 3 ("Old Set", a TV) both point to brand 2. Several tests check the resolved brand name as a literal: the factory GetAllComponents check for row "2", the "Old Set" lookup, and in this file the copy of component "2" through AddComponentToMyDatabaseFromFactoryDatabase. This file also creates a new component through NewComponent and asserts its BrandName, TypeName, ModelName and IsDelete. Because each of these strings is duplicated, changing the seed alone breaks every assertion that still expects the old name.

I am replacing the name everywhere rather than adding a shared constant, which keeps the edit small and keeps the tests readable. In this file, the NewComponent call and its joined SQL assertion change together. I also change the expected string for the copied DVD Player. Which seed or data file this file reads from still needs a check. The IDs, type names, model names and the long Play IR code stay as they are. A final search for any leftover "Philips" in test data or expectations is worth doing. The tests should pin down that the brand join resolves to the new name in both the factory and user databases.